Many of the collection-valued properties on our third-party and related objects read and write backing fields that the classes themselves do not declare. Those fields come from elsewhere, partly from the base type. As a result, which storage a property uses depends on how the object is typed. These child collections should also travel with the object when it goes through data-contract serialization. Each affected class should own the storage behind these collection properties. Each collection should serialize under its existing property name and be left out when it is unset. Nothing else about the getters and setters should change.

Right now the Shadows properties in this class, such as AccidentViolations, LossHistory, CreditScores, the SAQ imported drivers and vehicles, and the transmission collections, all read and write fields like m_AccidentViolations or m_ISOTransmissions. This class does not declare those fields. The setters route through SetFieldValue with the property name and a flag, and those calls reference fields whose declarations live outside this class. The doc comment at the top of the block already warns about the Shadows behavior: code that holds the object typed as InsPolicyObject reaches the base member, not this one. So storage ownership is split across types, and nothing on these fields says they take part in data-contract serialization from this class.

My fix is to declare each backing field in the class that exposes the property. Each field becomes Protected, typed as the same InsCollection(Of T) the property returns, and carries a DataMember attribute. The attribute's Name matches the public property name, for example "AccidentViolations", "ISOTransmissions" or "TransUnionTransmissionRVPImportedDrivers". Matching the names keeps the wire names the same as the property names callers already know. I set EmitDefaultValue to False so an unset collection is omitted instead of written as null. I will put each declaration directly above its property so storage and accessor read together. I considered keeping the fields in the base type and annotating them there. I am not doing that, because the Shadows properties here are typed more narrowly and belong to this class. A single base field cannot serve every derived type's element type cleanly.

I leave the property bodies alone, including the third argument to SetFieldValue. Most setters pass False, but TransUnionTransmissionRVPImportedDrivers passes True with Me-qualified names. That difference predates this work and is not mine to change here. A few fields used here get no new declaration, notably m_RCPOSScore and m_SAQImportedPolicy, which backs the "SAQImportedPolicies" setter. I need to check where those are declared and whether they need the same treatment.

The same pattern has to be applied in sibling classes. These include the IIX MVR object, ISOTransmission's RCPOS collections, the TransUnion child collections, MortgageSection, FormerAddress, GeoTaxInfo, ExperienceModification Records and the Verisk MVR Violations. In the MVR object, the getter currently assigns MyBase.m_AccidentViolations but returns Me.m_AccidentViolations. Once the class owns the field, that getter should assign and return the same field, and the Shadows modifier and its comment should go. I will check whether the base types still declare same-named fields. If they do, a derived field of the same name would implicitly shadow them, and the base-typed and derived-typed views would no longer share storage. That needs a deliberate decision, not an accident.

Deserialization has one edge case. With EmitDefaultValue False, a collection that was Nothing stays Nothing after a round trip. Where the getter lazily creates an empty collection, callers see no difference. GeoTaxInfo's comment says it has no lazy creation and that its collection exists only because the constructor makes it. The data-contract serializer does not run constructors, so after deserialization that property can come back Nothing. I need to look at that path. Empty but non-null collections will still be emitted.

Tests should round-trip an instance with several populated collections through DataContractSerializer. They should check that each element name matches its property and that the items survive. A second case should leave a collection unset and confirm its element is absent. It should then confirm that a lazy getter returns an empty collection rather than Nothing after deserialization. A third check should read a collection through the derived type and through a base-typed reference. It should confirm which storage each view reaches.